The business-layer table managers in jalneLin.Filing.BusinessLayer.SQL.Tables, such as the ones for VendorCodes, Vendors, Version, VwFC and VendorPayments, reach the service layer through an alias called "Sp". The name suggests stored procedures. It does not say that it points at jalneLin.Filing.ServiceLayer.SQL.Tables, so readers get the wrong idea about where calls go. I want every one of these managers to refer to the service-layer tables namespace under a name that says what it is, and to use it the same way across files. Behaviour has to stay exactly the same. Only the naming should get clearer.

Right now this manager imports jalneLin.Filing.ServiceLayer.SQL.Tables under the alias Sp. Each public method builds a fresh Sp.VendorCodesManager and forwards its arguments unchanged. That covers GetPage, GetSize, Search, Get, both Add overloads, UpdateField, Update and Delete. The Vendors, Version, VwFC and VendorPayments managers follow the same pattern with the same alias. The trouble is only the name. "Sp" reads like "stored procedure", but the target is the service layer's table managers. Anyone reading a call like new Sp.VendorCodesManager() has to scroll up to the using block to learn what it means.

I'll rename the alias to ServiceTables, which matches the last segments of the namespace it stands for. I'm keeping an alias on purpose instead of adding a plain using directive. The business-layer class and the service-layer class both appear to be named VendorCodesManager, so without a qualifier new VendorCodesManager() would probably resolve to the business-layer type itself and not to the service layer. I also don't want to write the fully qualified namespace at every call site, because that is noisy. A descriptive alias avoids the name clash and is still short.

The work is mechanical but has to be complete. This file has the using directive plus nine call sites, and every one has to move to the new alias. If one still says Sp, the file won't compile. The same goes for the sibling managers. The Version manager also has a second alias, Version, for the model type. That one stays as it is; I only change the service-layer alias there. Other managers in this namespace probably use Sp as well, and I need to check each one so the project doesn't end up with both names.

No runtime behaviour changes. Method signatures, argument order, return values and the new-instance-per-call approach all stay the same. There's no new logic to test. A clean build of the solution is the real check, and any existing tests that exercise these managers should pass unchanged. A quick search for "Sp." afterward will confirm nothing was missed.